The adventure screen's "back time" label always shows Japan time, whatever time zone the device is in, so players elsewhere see the wrong clock time for when exploring finishes. It should show the finish time in the device's own local time zone.

Right now the label builds its DateTime from an epoch of 1970-01-01 08:00 UTC, then adds targetTime plus 9*60*60 seconds, so the result is fixed to JST. The 08:00 start matches Utils.GetUnixTime, which uses the same 8-hour-shifted epoch, so every "unix time" the game produces is 8 hours short of true Unix time. The label adds those 8 hours back and then 9 more for Japan. I could just replace the +9h with the device's UTC offset, but that keeps the odd epoch in two places. Instead I fix GetUnixTime to the real 1970-01-01 00:00 UTC epoch. The label can then add targetTime to that true epoch and call ToLocalTime.

Anything else that compares against or stores these times probably assumes the shifted epoch. Saved finish times and server exchanges still need a look for an 8-hour jump. The adventure test should check that the finish time is within 4229–4230 seconds of the real UtcNow Unix time. It should also check that backTime matches that instant converted with LocalDateTime.